In the Bancos main MDI window, several menu items do nothing when clicked. These include cheque date updates, cheque and deposit reconciliation, the two desconciliación entries, "Acerca de", and a group of report-range items. The Tipo de Cuenta, Tipo de Cheque, Tipo de Débito, Cuenta Bancaria and Cheques entries have no behaviour at all. Users cannot reach these screens from the menu.

Every one of these items should open its window. Each should apply the same access check and button permissions as the working items, so the module is usable again without bypassing the permission model.

The MDIBancos partial class already has bodies for ActualizaciónChequesDiferídosToolStripMenuItem_Click, the two conciliación handlers, both desconciliación handlers and AcercaDeToolStripMenuItem_Click. Each creates the target form, and all except AcercaDeToolStripMenuItem_Click set ModuloCodigo. Each then goes through sentFuncion.Entrar_OpciondeMenu and Otorgarpermisos_sin_reporte, except the About window, which just calls ShowDialog. None of these subs has a Handles clause, though, so in VB nothing connects them to the menu items' Click events. The code is there but unreachable. The same is true in the other part of the class for the ToolStripMenuItem14 through ToolStripMenuItem21 report-range handlers.

I will attach each sub with a Handles clause naming its menu item. The other option is AddHandler calls in a Load routine, but that splits the wiring from the handler and is easy to lose track of. Handles is also the style the working handlers in this class probably use. Handles does require the menu items to be declared WithEvents, which the designer normally does for toolstrip items. I still need to check that declaration for every item I reference, including the five new ones, or it will not compile.

There is one risk to rule out first. If any of these events is already wired somewhere, such as an AddHandler in the designer file or in code, adding Handles makes the handler run twice. That would open two windows or show the denial message twice. Before relying on Handles, I need to search the project for AddHandler references to these menu items.

Tipo de Cuenta, Tipo de Cheque, Tipo de Débito, Cuenta Bancaria and Cheques need new handlers. I will model them on the master-data pattern: create the form, set ModuloCodigo, and show "Acceso Denegado" if Entrar_OpciondeMenu returns False. Otherwise I open the form with AbreForm and pass the form's own cmdAnterior, cmdPrimero, cmdSiguiente, cmdUltimo, cmdEliminar, cmdBuscar, cmdNuevo and cmdModificar to Otorgarpermisos_sin_reporte. That differs from the conciliación handlers, which pass fresh local Button instances because their dialogs do not expose those buttons. For the maintenance forms I want the real buttons enabled or disabled.

This only works if TipoCuenta, TipoCheque, TipoDebito, CuentaBancaria and debitos expose those eight command buttons as accessible members. That needs a look in each form. The Cheques item opens the debitos form, which is not obvious from the names, so I should confirm that is the intended screen.

The ModuloCodigo strings I pass are "Tipo de Cuenta", "Tipo de Cheque", "Tipo de Débito", "Cuenta Bancaria" and "Carga Cheques". These have to match the module records that the permission functions look up, accent included. Otherwise every user is denied even with rights granted. Those rows probably need checking or seeding in the permissions data.

A test should click each affected menu item once and confirm it runs exactly once. A user without access should get the "Acceso Denegado" message and no form. A permitted user should get the form with its command buttons set by Otorgarpermisos_sin_reporte. A failed permission grant should show "Usuario no tiene Permiso". The About window should open for any user.